When a panel is updated in Robot and some of its holes have been removed in the incoming model, the old hole objects stay behind in Robot as objects hosted by the panel. The panel keeps openings that no longer exist. Updating a panel should remove the Robot hole objects that match holes deleted from the model, so the panel's hosted objects follow the model.

In the panel update path I already work out which holes changed. `addHoles` and `bboxModifiedHoles` give me bounding boxes for the holes that leave the panel. Then `deleteHoles` go through `CreateRobotContour`. What never happens is removing the matching Robot objects, so they stay hosted on the panel. Robot holes carry no link back to our contour ids, so I match them by geometry. I fetch the panel with `Structure.Objects.Get(rsaId)` and walk `GetHostedObjects()`. For each hole whose `Main.Geometry` is a `RobotGeoContour`, I build a `Box3D` from the segment start points (P1). If the box contains a stored box and that box contains it, within 1e-6, the two are equal, and I call `RemoveObject` on that hole.

Matching by bounding box is a little loose. Two different holes with the same extents would both match, which I accept. A hosted object that is not a contour gets an empty point list, and I need to check that `Box3D` handles an empty list without throwing. The test should clear the panel's holes, update, and assert that the meshed panel has zero hosted objects.